The default cell text in one of the DorlaVex form's data grids uses the title-bar text color, not the normal window text color. On some Windows themes, such as dark or high-contrast ones, that text is hard to read or invisible against the white cell background. Grid text should follow the system's normal window text color so it stays readable on any theme.

The cell style dataGridViewCellStyle3 sets BackColor to SystemColors.Window, but its ForeColor is SystemColors.ActiveCaptionText. That color is meant for text on the active window's title bar, not on a window background. On the classic theme it is often white, and on others it changes with the caption color. So the cell text can vanish against a white Window background. The matching foreground for a Window background is SystemColors.WindowText, and the system keeps that pair readable. Picking a fixed color such as Color.Black would work on the default theme but break high-contrast themes. Using the system color keeps the style theme-aware, like the background.

Selection colors stay fixed: a pale yellow background (255, 255, 192) with maroon text. Those cells don't depend on the theme, so I leave them alone. Font, alignment and wrap mode also stay the same. This is generated designer code, so the setting should also be made through the designer, or the next designer save may overwrite it. Whether other cell styles in the file make the same mistake still needs a look. A check should confirm that this style's ForeColor equals SystemColors.WindowText and that the text stays readable under a high-contrast theme.